In the help viewer, links that point to a section are handled badly. If a link targets a section of the topic already on screen, for example index.htm#welcome while index.htm is showing, the viewer treats it like opening a topic instead of just scrolling to the anchor. If a link targets a section of another registered topic, the viewer opens that topic but not the section. The wanted behaviour is that in-page links stay on the page and cross-topic section links open the topic at the right anchor, with history, contents tree and title kept in step.

Today the Navigating handler takes any file URL and reduces it to Path.GetFileName of the local path. If the repository knows that file as a topic, the handler cancels the navigation and calls OpenTopic. The fragment is dropped along the way. So a link to #moving inside storage.htm lands at the top of the page. A link to a section of the page already open gets cancelled and rerouted too, which probably reloads the page and may add a history entry for a plain scroll.

My plan has two parts. When the URL has a fragment and its file name matches _currentFile, ignoring case, I return early without cancelling, so the browser scrolls in place and nothing else moves. For other registered topics I still cancel and call OpenTopic so history and the tree stay consistent. After that, if a fragment exists, I navigate the browser to the topic's path from GetTopicPath with the fragment appended. I could instead let the browser follow the link and update state afterwards, but the existing pattern is cancel-and-reroute, and I'd rather keep one path for topic changes. The comment above the block needs updating to describe both cases. I still need to check that the second Navigate re-enters the handler and hits the same-file branch, which depends on OpenTopic having already set _currentFile.

For a test, Mono's WebBrowser loads nothing, so I'll raise OnDocumentCompleted through reflection and call BrowserOnNavigating directly with constructed args. Clicking index.htm#welcome must not cancel and must leave CurrentTopicFile at index.htm. Clicking storage.htm#moving must cancel and switch CurrentTopicFile to storage.htm.